Seat handling in the pre-launch shipyard is unreliable. Clicking a seat held by a bot does not seat the player, and the bot is neither refunded nor respawned. Taking a free seat on someone else's ship sometimes costs nothing. Kicking a bot does not give back its gunner cost. Kicking from an empty seat throws instead of failing quietly. A ship that is already queued is not recognised as queued, so boarding it does not show the launch screen. Seat changes should seat the right player, charge and refund correctly, and report queued ships reliably.

In the seat-request path, when the seat belongs to a bot the code calls `ship.players.Remove(oldPlayer.playerId)`. But `players` is keyed by seat, not by player id. `ContainsKey(seat)` and `players[seat]` are used everywhere else. So this removes the wrong entry or nothing at all, and the bot stays in the seat. The following `!ship.players.ContainsKey(seat)` check then fails, and the requesting player is never seated, even though the bot has already been refunded and a respawn scheduled. The removal is also purely local and never reaches clients. I will send the existing `KickPlayerFromSeat` RPC with `AllBuffered`, passing `shipId`, `seat` and the bot's id. That clears the seat by the right key on every peer, the same way the explicit kick path does.

The gunner charge has an ordering problem. The condition `player != ship.owner && !IsPlayerInASeat(player)` is evaluated after `TakePendingSeat` has been sent to `AllBuffered`. That RPC probably runs locally right away on the server, so by the time the check runs the player already sits in a seat and is never charged. I will compute `charge` before the RPC and test that saved value afterwards.

In the kick path, the debug log reads `ship.players[seat]` before checking `ContainsKey(seat)`. Kicking an empty seat therefore throws instead of leaving `failed` set. I will move the log inside the guard. The same path also drops a bot without refunding it. When the kicked occupant is a bot, it should get `gunnerCost` back through `SetPlayerRes` and be respawned through `botMaster.WaitAndSpawnBot`, matching the take-over path.

`IsShipQueued` checks `team1Queue` and `team2Queue`, which nothing appears to fill, so it probably always returns false. The authoritative queue lives on the team base. I will find the pending ship by id, get its base with `rules.GetBase(ship.team)`, and ask that base's `ShipQueue` component with the ship class taken from the prefab's `ShipInfo`. If there is no matching pending ship or no base, it returns false. I will delete the two local queues so they cannot drift again. The signature of `ShipQueue.IsShipQueued` still needs a look to confirm it takes id and class.

Related problems live outside this file. `LaunchButton` sizes the player array by `players.Count`, so a ship with seats 0 and 2 filled loses a player; it should use the prefab's seat count. `ShipLister` should disable the launch button when the local player leaves seat 0. `SelectTeam`'s random choice must not produce team 0. Tests should cover these cases:
- Taking a bot's seat puts me in it, refunds the bot by the gunner cost, and the bot ends up seated again.
- A free seat on another player's ship costs exactly the gunner cost.
- Kicking a bot refunds it, and a second kick on the now-empty seat does not throw.
- A ship with seats 0 and 2 filled launches with both players aboard.
- Boarding a queued ship shows the launch screen.